A carrier unit that is loaded to full capacity no longer counts as able to transport. Its transport option then disappears, so the units it carries cannot be unloaded. A full carrier should still count as a transporter so that players can unload its cargo.

CanTransport asks GetUnitCarryCap for theater 1 (navy) and theater 2 (air) and passes True as the third argument. Going by the old summary ("with room left"), that flag makes the call return only the free room. A carrier holding 100 of its 100 capacity therefore reports 0 for both theaters, and CanTransport turns false. Whatever depends on it, probably the side bar's transport button leading to the transport popup, treats the unit as a non-carrier even though it has passengers to drop off. The question "can this unit carry others at all" should depend on its total capacity, not on what is left, so I pass False to get the full capacity.

The check for whether there is room to load more has to stay where loading is offered. The existing test for a carrier whose room is taken should keep passing, but it still needs a look. The test should use a full carrier, with weight 10 times 10 against capacity 100. It should go through the real side bar Trnp button into the popup, unload onto hex 3,2, and assert that the cargo is off board at X 3.